QueryParser can turn SQL into its XML layout, but it cannot turn that XML back into SQL: TransformDocument currently returns null. A SQL string should go through SQLToXML, the XML should go through TransformDocument, and the result should be usable SQL again. That means SELECT-style queries with columns and tables (including table prefixes and aliases), WHERE conditions with AND/OR grouping and parentheses, nested subqueries on the right side of conditions, and trailing clauses such as ORDER BY or GROUP BY with their values. Without this, the XML form is one-way, and anything edited there can't be written back as SQL.

TransformDocument is a stub that returns null, so the XML that SQLToXML builds in xmldoc has no way back to text. I'll read the document element as the query node and rebuild the statement from its children. Column and table nodes give comma-separated lists, each built from name, optional table prefix and optional alias. Operator or operator_group children start a WHERE clause. Qualifier nodes give their name in upper case followed by their value children joined with commas. The statement starts with the upper-cased type element, then columns, FROM, tables, and then the rest in document order. I'll also store the result in the sql field, so later calls see it.

Conditions are the subtle part. An operator_group carries its joiner attribute. An operator whose type attribute is "group" has no joiner of its own, so it must inherit the joiner of the enclosing group. That is why the recursion passes the joiner down and doesn't look it up on each node. An operator_group that sits directly under the query is emitted without parentheses, and so is a group-typed operator; nested groups get parentheses. A leaf operator prints param 1, its name, and param 2. When the type is "multiple", param 2 holds a nested query element, which I recurse into through the same query-to-SQL routine and wrap in parentheses. A small append helper avoids leading separators.

This relies on the element and attribute names SQLToXML produces: type, name, table, alias, param with num, joiner, value. That probably needs a check against SQLToXML. A missing type attribute on an operator would throw. Tests should round-trip a plain select with aliases, a mixed AND/OR nested condition, an IN subquery, and an ORDER BY with several values, comparing against the normalized SQL.